The method that writes the eight stat slots is hard to read and review. Every property is read into a local named only by its position (val0 through val23). A reader has to count to see that val13 is Diff5 or that val21 is Stat8. That makes a wrong value passed to the wrong field header, or to an enum exception, easy to miss. I want each local named after the property it holds. The bytes written, the field numbers and the exception behaviour must stay exactly as they are.

Today the writer reads each property of the record once into a local and then writes it. The order is StatN, DiffN, PercentN for N from 1 to 8, using field numbers 3n-1, 3n and 3n+1. The locals are numbered val0 through val23 in read order. Each StatN local drives a switch that maps every EALAbility member to an explicit wire number. The default branch passes the same local to ThrowEnumException. Each DiffN and PercentN local is passed straight to WriteInt32 after its field header.

The problem is the naming, not the logic. With twenty-four numbered locals in a method of several thousand lines, the only way to confirm that field 23 gets Stat8 is to count. The same counting is needed to check that a default branch throws with its own switch's value and not a neighbour's. The comments already spell out the mapping of the eight switches and field numbers. Descriptive local names let the code state it too. The sibling serializers for admin events, sub-stat data and heroes are getting the same treatment, so the naming becomes consistent across these writers.

I considered dropping the locals and writing obj.Stat1 and the rest inline. The comment at the top rules that out. Each property is read once so that the value the switch checks is the same value that gets written, even if the getter does work. Inlining would read StatN twice: once in the switch and once in ThrowEnumException. So I keep one local per property and only change its name. The names follow the properties in lower camel case: stat1 to stat8, diff1 to diff8, percent1 to percent8. They do not collide with obj or dest.

The risk in a rename this wide is a mix-up. For example, a default branch could keep throwing with a stale name, or a DiffN write could pick up the wrong pair. Every switch head and its matching ThrowEnumException call must use the same statN. Every WriteInt32 must sit directly after the header for its own field. Since the old names vanish entirely, any missed reference fails to compile instead of silently binding to the wrong value. That covers most of the danger. A swap between two valid new names would still compile, so I check each group of three against its field numbers. Comments that describe positions, such as which fields precede a throw, stay valid because the order of writes does not change.

The enum switches themselves stay untouched. All eight must still map each EALAbility member to the same number. The cases are not part of this work, and the tag layout is unchanged: one-byte tags up to field 15 and two-byte tags from 16 to 25. Nothing in the case lists should move.

A test should pin down that output is byte-for-byte identical for a record with varied values. That record should include a None stat, a negative diff that takes ten bytes, and a percent above 100. This ensures every field lands under its original number. A second test should set one stat slot to a value outside the switch and confirm the enum exception is still raised for that slot. Ideally that test covers a middle slot as well as the first and last, because the default branches are where a wrong name would hide.